Under a database in the Workbench object browser, the basic folders (Tables, Views, Procedures, Sequences) appear only when the server reports a matching feature. On some servers they probably go missing, so users cannot reach tables or script them. Every server has these objects, so those folders should always appear. The one exception is Sequences, which should stay hidden on a server whose schemas are its databases. Separately, loading a database's tables and views for autocomplete and the tree should not add a second layer of background threading on top of what the object cache already does.

Today the folder list under a database comes from DatabaseFolders. Each folder is gated by ServerFeatureEvaluator.Supports(schemaHelper, FeatureOf(folder)). FeatureOf maps Tables to ServerFeatures.Table, Views to View, Sequences to Sequence and Procedures to SP, so those four folders show only if the helper advertises those flags. Tables, views and procedures exist on every server we target, so making them depend on a flag adds nothing useful. Probably some helpers don't set the flags, and then the most basic folders vanish. The new browser tests walk from the server node to "nmtest", then to "Tables", then to a table. They need the Tables folder to be there on Postgres.

My plan is to drop those four cases from FeatureOf so the folders fall through to ServerFeatures.None, and to treat None in the loop as "always present". I could instead go through every schema helper and make sure it sets Table, View, SP and Sequence. That spreads one invariant across many classes and fails quietly whenever someone forgets a flag. Deciding it at the single place that builds the folders is simpler. I'll note the rule in a summary comment on FeatureOf so the empty mapping doesn't look like an oversight.

Sequences are the edge case. A server whose schemas are its databases (the SchemaIsDB feature) has no sequences, so the old Sequence flag was doing real work there. The loop condition becomes two-sided. When the feature isn't None, skip the folder if the feature is unsupported, as before. When it is None, skip only if the folder is Sequences and the server supports SchemaIsDB. I need to read the ternary carefully, because the second branch tests Supports without the negation the first uses, yet true still means "skip" in both. Every other None folder, including those that never had a mapping, is always shown. I should check that the default branch of FeatureOf really returns None.

FolderText already gives captions for the multi-word folders and otherwise falls back to folder.ToString(). I'll spell out the captions for Tables, Views, Sequences, Libraries, Functions, Aggregates and Synonyms too. That doesn't change any text today, because the enum names already read the same. It keeps the captions from depending on enum names the tests match against.

CacheDBObjectsAsync wraps two allObjects.GetDBObjects calls in ThreadPool.QueueUserWorkItem, passing true for what is probably an async flag. The cache presumably does its loading on its own threads, so the extra pool hop only adds a thread that does nothing but hand work off. It also makes the loading harder to follow, and harder to finish deterministically in tests. I'll call GetDBObjects directly and keep the try/catch that logs through Utilities.Log.error. Then the System.Threading using goes away. The call also needs to use the Version member rather than the lowercase version. It's worth checking that GetDBObjects with true really returns without blocking; otherwise the tree would stall on large databases. On the test side, the fixture's Dispose should release the shared object cache for its connection string, the way closing the form would, so one test's cached objects don't leak into the next.

The tests should pin down three things. On Postgres, a database node shows a Tables folder that expands to tables, their columns, and a refresh that picks up a newly created table. Sequences should not appear on a SchemaIsDB server. Scripting DDL from a table node into a new tab should still work. It would also be worth a case showing that a folder with a real feature mapping, such as MaterializedViews, is still hidden when the helper lacks that feature.